When the plane-vector command on a runout point is used, the vector point it writes into the part program is named "EDGE_" plus the point name. That is the same prefix the edge-vector command uses. In the program, a plane-vector point cannot be told apart from an edge-vector point, and the two may even share a name. The plane-vector point should carry its own "PLANE_" prefix. Separately, the runout point view still uses the old relay command type. It should move to the shared relay command that the other view models now use.

RunoutPointView exposes four commands that bindings use to write data into the part program: Command_WritePointWithSurfaceVector, Command_WritePointWithEdgeVector, Command_WritePointWithPlaneVector and Command_WriteEdgePoint. Each is created lazily on first access, stored in a private field and reused afterwards. All four are typed as Common.Helper.nRelayCommand.RelayCommand. The plane-vector command locates the stored command, sets the insertion point after cmdESF, and calls Write.AddAVectorPointtoThePP. It passes the point's X, Y and Z together with PlaneVectorView.I, J and K.

The visible bug is in the name it passes. The plane command uses "EDGE_" & Me.Name. That looks copied from the edge command, which the comments, like the plane command, describe as the surface command's steps with a different vector. So the operator gets a point labelled as an edge point whose direction is the plane vector. If both commands are run for the same runout point, the program ends up with two "EDGE_" features of the same base name. I am changing only that string to "PLANE_" & Me.Name. The coordinates, the vector components and the insertion after cmdESF stay exactly as they are. I am not touching the surface or edge naming. Whether the part program renames a duplicate feature or rejects it is a question for PC-DMIS behaviour, and I won't depend on it either way.

The second part is a type migration. Other view models are already on Common.BasisKlassen.RelayCommand.RelayCommand. VectorPointView switches its three command fields and properties in the same way, and another view model replaces an import of Common.Helper.nRelayCommand with an alias to the BasisKlassen type. I move the four backing fields, the four property return types and the four constructions to the fully qualified BasisKlassen type. I keep the same lazy-creation pattern so bindings still see a single instance per property.

I considered adding an Imports alias here instead of qualifying every use. But the file already qualifies fully with Common.Helper, and a direct swap keeps the edit mechanical. The constructor call passes a single-argument lambda, Sub(obj). I still need to confirm that the BasisKlassen RelayCommand has a constructor taking an Action(Of Object) and that CanExecute still defaults to true. If it expects a parameterless Sub, these lambdas won't bind. In the CadAccessPlungedHoleViewModel file that type is built from Sub() with no parameter, so I should check which overloads exist before assuming.

Other places to review are the XAML bindings and any code that casts these properties to the old nRelayCommand type. XAML binds through ICommand, so it should be fine. A direct cast in code-behind would break at compile or run time. I also want to search for other consumers of Common.Helper.nRelayCommand. If the old type is being retired, any leftovers will fail to compile once it goes away.

A test should run Command_WritePointWithPlaneVector against a stub command list. It should assert that the written feature is named "PLANE_" followed by the point name, and that it uses the plane vector's I, J and K. Running the edge command alongside should give a distinct "EDGE_" name. For the type change, a small check that each property returns the same non-null instance on repeated reads, and that CanExecute returns true, pins down the binding behaviour that the comments promise.